Norletra's test project has grown its shared fixtures in several places. The patient's photo folder, a seeded photo, a patient already registered on the server and access to a form's private controls are each defined separately in the test classes that use them. Fresh-database setup goes through a separate helper class. The definitions drift apart: one takes a patient, another takes a name, and some need casts. I want a single common place for everything Norletra's tests share, so every test class builds patients, photos, windows and a clean database the same way.

Today `bancoatualizado` delegates the fresh database to `BancoTeste.novobanco()`, and the class comment points readers to BancoTeste for where the program's folder comes from. Form fields are read through `Janelas.controle`, which apparently hands back something the caller must cast, because the login code writes `((Button)Janelas.controle(f, "bt_entrar"))`. `operadora` builds its SQL by concatenating the id and calls `selecionar`. The patient tests carry their own `pasta(nome)`, and the photo tests carry their own `pastapaciente(paciente)` that takes the model. The patient test file also imports System.Drawing, probably for creating images. The same ideas live in three or four places under different signatures, and that is why they drift.

I'll make NorletraTeste the single home for all of it. The database reset becomes direct: make sure `dados` exists, then delete `dados/Lorvinixbd.mdb`, and the next `Conexao` recreates it from the shipped script. Creating the directory first matters. `File.Delete` is fine with a missing file but throws when the directory is missing, and that would happen on a clean test output folder. The existing `imagens` wipe stays as it is. With the reset done here, the separate BancoTeste helper probably has no other users, but I still need to check that before anything relies on it being gone.

For forms I'll use a generic `controle<T>` that reads an instance field by name, public or not, and casts it to T. Reading fields rather than walking the Controls collection is deliberate. Some tests need menu items and a dialog's owner, which are fields but not child controls, so a Control-only lookup can't reach them. The generic type also removes the casts at every call site. Each caller in the login and dentist tests has to switch to the new form. `Janelas.durante<T>` moves here too, next to `semcontextowinforms` and `comtimer`, which it relies on.

`durante` has subtle edge cases. A modal dialog closed earlier is not disposed and can still appear in `Application.OpenForms`. So I snapshot the open forms of type T before the action runs, and I only act on a visible form that wasn't in that snapshot. A `feito` flag makes the action fire once, even though the timer keeps ticking. If the action throws, for example when an assertion fails inside the dialog, I store the exception and close the window so the modal call returns, then rethrow it on the test thread. Without that, a failed assertion would leave the test blocked on an open dialog.

For patients and photos, `pastapaciente` takes a name and upper-cases it. The photo tests already have the model, so they pass `paciente.Nome`, and the patient tests pass the name directly. `pacienteonline` registers a particular patient through `cadastrarPaciente` and `sincronizarPacienteParticular` synchronously, then asserts the online id is set. That avoids waiting on the controller's background thread. `novafoto` creates the thumb folder, writes a solid grey JPEG of the given size with `criarjpg`, and inserts a visible row with parameters. It returns what `rodarqueryscalar` gives back, which I take to be the new idfoto. `operadora` switches to the parameterised `consulta` helper and fills `Tabela` before `setardadosoperadora`, which matches how the tests already query the database.

The tests should pin down a few things. Each test starts on a newly created database even when `dados` was absent. A failure inside a dialog handled by `durante` fails the test rather than hanging it. The photo and patient tests still find files under the same upper-cased folder through the shared helper. The login tests should behave as before with `controle<T>` in place of the old casts.